In the terrain background noise generation, the texture used to unbind the intermediate render targets from the shaders sits in a variable named `temp`. That name hides its purpose. It should be named for what it is, so the cleanup step is clear to readers and maintainers.

At the end of generation the code loads the "blank_1x1" texture from MediaStore and assigns it to the "NoiseTexture" parameter of smoothingShader, summingShader and colorShader. The comment above it explains why: the intermediate render targets have to be released from those shaders so they can be rendered to again on the next generation. The local holding that texture is called `temp`. That name suggests a scratch value, not a deliberate placeholder, and someone reading quickly could mistake it for one of the intermediate targets.

I am renaming it to `blankTexture`, which matches the asset it loads. This is a rename only. The same texture is set on the same three parameters in the same order, so behaviour does not change. Other changes in this area probably still need a look, but this spot needs nothing beyond a build and a quick check that repeated generation still renders correctly.